The test helper that plays the device's parts in the shared-core tests is called Phone, and it keeps a static reference to the most recent instance so the wait helper can add its dialogs to the timeout message. No real phone is involved in these tests. The name misleads readers about what the tests exercise, and the static reference is hidden global state that carries over from one test to the next. Give the helper a name that matches its role and drop the lingering static instance. Every test class should keep working the same way.

Each test class gets a fresh instance from the helper's Start method, which it keeps in a field. Start builds a new container through CoreApp, creates the instance, and registers it under AbstractCommonActions, IMvxViewPresenter, IMessageDisplay, the yes/no factories and IUserDialogs. It also assigns the instance to a static Now field. The only reader of Now is the Wait extension. When the 20-second timeout expires, Wait joins the current instance's Dialogs with "|" into the assertion message.

Calling the class Phone suggests device or UI code, but it only replaces the platform parts around the core. I'm renaming it to Core and the doc comment says "in place of the phone's parts". I'm also removing Now. The static exists only for the Wait message, and it always points at the latest instance. Because it outlives a test class, a timeout could report dialogs from a different test's instance than the one that actually waited. I could instead pass the instance into Wait, but callers such as the ResponseTests helpers are static and have no instance at hand. The simplest fix is a plain "no answer in time" message. Tests that care about dialogs already assert on Dialogs directly.

All the other edits are mechanical. The field in SessionTests, ResponseTests, SettingsTests and ValidationTests becomes `readonly Core core = Core.Start()`. Every use of Dialogs, Shown, Last<Options>, Closed, Open, Answer, Prompt, Restarts and Logout switches to the new field name. Inside Start, the local becomes `core` and the singleton registrations take it. One small hazard is that a class named Core could clash with a namespace or type called Core elsewhere in lanlaVo. I still need to check for that, along with any other references to Phone or Phone.Now in the test project that I haven't updated.

No behaviour changes, so no new test is needed. The existing suites are the check: sign-in and restaurant selection, the response handler's dialogs and retries, settings restarts, and the domain-change prompt should all pass as before. The only visible difference is a shorter message when Wait times out.